The record-type checks on m_SatzArt across the position-editing code compare against bare numbers such as 1, 4, 7 and 0. That makes the rules hard to read and easy to get wrong. The checks should name the record types they mean, and their behaviour must stay exactly the same.

In this context-menu builder, item 101 (batch processing) is enabled when m_SatzArt is 1 or 4 or a record filter is active. Items 118, 122 and 124 need type 1 or 4 with no filter. The comments have to explain what 1 and 4 are. The same literals are scattered through other files: delete enabling, free-format switches, the group sum list, expand and collapse for 1, 4, 6 and 7, long-text search for 0, and the insert follow-ups for 17 and 9. A reader can't tell which value means which type, and a typo would go unnoticed.

I'll use the named constants throughout: BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7, BSA_TEXT for 0, BSA_SUSP for 17 and BSA_ZWISU for 9. Each mapping has to match the literal it replaces, because the edit is meant to be purely mechanical. The shape of the conditions stays the same, including the looser filter rule for 101 and the stricter one for 118, 122 and 124. A test should build the menu string for root, title and other types, each with and without a filter, and confirm the enabled and disabled entries are unchanged.